In the image-loading code of the GalneDor namespace, the local vector that holds the icon's size has a meaningless name. That makes the oversized-picture scaling branch hard to read. The logic should stay exactly as it is, but the variable should read clearly for whoever maintains it next.

After assigning the sprite to img_icon and calling SetNativeSize, the code copies rect.sizeDelta into a local named ddd. If that vector's y is greater than 250, it computes p2 as y divided by 250, divides the whole vector by p2, multiplies by 1.2f and writes the result back to rect.sizeDelta. The comment spells out the intent: tall pictures end up 300 high. The name ddd says nothing about what the value is, so a reader has to trace it back to sizeDelta before the comment makes sense.

I am only renaming the local to size, because it holds the rect's size. The comparison, the divisor, the 1.2f factor and the assignment back to sizeDelta stay identical, so the behaviour does not change. I considered also renaming p2, but its meaning is fairly clear from the line that computes it, so I am keeping this change narrow. The variable is local to this block, so nothing else needs updating. A check should show that a 500-high sprite ends up 300 high and that one at 250 or below keeps its native size.